The activity can crash in two situations. One is a configuration change, such as a rotation, that arrives before the pager adapter exists. The other is closing the activity while the fragment manager holds an empty fragment list. In both cases the app should carry on quietly instead of throwing.

OnConfigurationChanged returns early only when _viewModel is null, then calls DrawActionTabBar. That method probably uses _pagerAdapter, which may not be assigned yet if the view model is set but the pager setup hasn't run. So I'll also bail out when _pagerAdapter is null. I'll check what DrawActionTabBar touches, to be sure that guard is enough, rather than null-guarding inside it.

In the close path, the code treats fm.Fragments[0] as the details page and guards only against a null Fragments collection. An empty list makes the index throw. Adding a Count == 0 check makes cardFragment null, so the existing else branch runs as it would for a missing details fragment. I'm keeping the first-fragment assumption as it is, since the comment documents it. Tests should cover rotating before the adapter exists and closing with an empty fragment list, and should confirm the dirty-edit prompt still appears when a CardDetailsFragment is first.